The level-3 action flow tests leave several scripted behaviours unchecked. Nothing verifies that clicking the mill changes the description shown in its info popup. Nothing verifies that the bell rings only once, by dropping its role after the first click. Nothing covers the ghoul running toward the well when the area near it is clicked. These are visible, scripted reactions in the level, and a regression in any of them would go unnoticed. The tests should assert each behaviour, and their names should describe everything they check.

The flow tests in ActionsFlowTests already drive level 3 through Game.run. The first one checks that the sawmill shows wrongpoint while the gate stone blocks its path. It then clicks the stone, waits, clicks the sawmill again, and confirms that the stone is hidden and arrowapply appears. It never checks the second effect of the mill click, which is the changed description. So I extend that test. After the opening sequence I hover at 573 263, wait 2, and assert that the screen contains the quoted text "The mill has work.". I assert on the rendered popup rather than on internal description data, because what the player reads is the behaviour that matters. I assume 573 263 lies over the mill, and I should confirm that coordinate against the level layout. The wait probably covers the popup's hover delay.

The bell test proves the click sends the worker running and changes DraculaLevel.myCharacterRunSpeedCoeff. What it misses is that the bell unbinds itself so it can ring only once. The cleanest observable check is that Core.gameObjectDescriptorManager.getEntitiesWithRole("bell") comes back empty after the click. Clicking a second time and watching for no effect would also work, but it depends on timing and reads less directly. I rename the test to say "one click".

The torch test covers hover lighting and the idol win, but the ghoul's scripted run to the well has no coverage. I add a small helper, position, next to the existing animator and variable helpers. It looks the entity up with NameComponent.findEntity and reads TransformDataComponent.x. I record the ghoul's x, click 740 260, wait 2, and assert the ghoul moved more than 1 unit in x. That is a loose bound, in the same spirit as the worker check that uses x + 2, and it tolerates differences in speed. One edge case is that this assumes the ghoul runs toward increasing x. The step also has to come before the idol click, because the idol click ends the level. I place it after the torch checks so the mouse position is already settled away from the torch.

The test names change to list each behaviour they now pin down. No production code changes. The tests only lock in behaviour the level scripts should already have, though I still need to run them to confirm the mill text and the coordinates match.